Some sequence helpers misbehave on edge cases. The enumerator-based element lookup returns a value for an empty sequence. Indexing past the end of a non-list sequence fails in an unclear way. SingleOrDefault silently accepts multi-element enumerables. They should fail clearly, as the list paths already do.

The method with the `while (true)` loop starts reading `enumerator.Current` without first checking that `MoveNext` succeeded. On an empty source it probably hands back a default value instead of failing. I'll add an up-front `MoveNext` check that throws the same `StringLookup.sfz(-1029482845)` exception used elsewhere here. In the element-at path, the enumerator loop counts `index` down, but when the sequence runs out it falls through to `return list[index]`. In that branch `list` is probably null or irrelevant, so the right result is an `ArgumentOutOfRangeException` on `index`.

In `SingleOrDefault`, the enumerator branch returns the first element without looking further. The list branch's switch on `Count` throws for two or more elements. I'll read `Current`, call `MoveNext` once more, and throw if a second element exists, so both paths agree. Tests should cover an empty enumerable, an index past the end of a non-list sequence, and a two-element non-list sequence passed to `SingleOrDefault`.